Client paint-version checks compare ClientPaintVersion against opaque HandlerConstants names such as bkx and ala, and nearby comments say "aho" and "Fd.bkx". A reader cannot tell which client version gates which behaviour. These thresholds should have names that say what they mean.

In this file the point-list drawing code draws the frame outline and the frame. It then checks whether ClientPaintVersion is below HandlerConstants.bkx. If it is not below, the whole lPoints list goes out through a single Rint.WriteItemList call and the method returns, skipping the per-point loop. The comment above that branch says "aho" and "Fd.bkx", and these names explain nothing. The same pattern shows up in many element files that compare against HandlerConstants.ala to pick an inclusive or exclusive bottom-right corner.

I want descriptive names: PaintVersion5 instead of bkx here, and PaintVersion4 instead of ala in the corner logic. This is a rename only. The comparison direction and the branch bodies stay exactly as they are, so behaviour must not change. The HandlerConstants definition needs a look so that each new name keeps its old value. I also have to update every reference and every comment that mentions aho, bkx or ala. A test should pin down that clients below the threshold still take the per-point path and clients at or above it get one WriteItemList call.